The drawing tests explain what they check in comments that start with requirement codes such as "J018-01", "J018-02" and "J018-04". Those codes mean nothing to someone reading the tests and tie the comments to an outside numbering scheme. The comments should describe the behaviour in plain words only, so each test's purpose reads clearly by itself and stays accurate if that numbering changes.

Each test in this drawing test class has a short comment saying what it checks. Some comments begin with a tag like "J018-01, J018-03:" or "J018-02 on a member of another class...". The sentences after the tags already say what matters: New asks for an image and names the drawing after it, the editor draws over the tracing image and saves, writing into a drawing member works, and RenderImage burns annotations into a copy. So I only need to drop the prefix and keep the sentence. Where a tag is woven into the sentence, as in "J018-02 on a member of another class", I rephrase so it still reads well: "On a member of another class that holds a drawing: ...". The test names, attributes and bodies stay as they are.

I'm not mapping the codes into test traits or names, because that would keep the outside numbering inside the tests, which is what I want to remove. I should search the project for any remaining "J018" references and treat them consistently. This is a comment-only change, so no new tests are needed. The existing ones just have to build and pass as before.